The FTDI driver installer runs as a 32-bit process, so on 64-bit Windows it launches the x86 DPInst, and the driver is not installed properly. When DPInst fails, the error dialog shows a long sign-extended code such as FFFFFFFF80000002 and not the 80000002 DPInst returns. The right installer should run, and error codes should print as DPInst's DWORD.

Right now the installer picks dpinst-amd64.exe or dpinst-x86.exe from IntPtr.Size. That gives the bitness of this process, not of Windows. The comment even says a 32-bit process on 64-bit Windows gets the x86 installer, and this process runs as x86, so 64-bit machines always get the wrong DPInst. Environment.Is64BitOperatingSystem reports the OS bitness no matter how the process is built, so I'll use that and rewrite the comment to say so. It needs .NET 4 or later, which I should check against the project's target framework.

The second fix is the exit code. Process.ExitCode is a signed int, and assigning it to the long exitCode sign-extends it. The test against 0x80000000 still works, but ToString("X") prints 16 digits. Casting to uint first keeps the value as DPInst's DWORD, so the bit 31 test still catches failures and the text reads 80000002. The other form that stores installer.ExitCode needs the same cast, and I should check that its ExitCode property can hold a uint. A test should confirm that a code of 0x80000002 is shown as 80000002 and is still treated as a failure.